When the field order of the sales slip is changed in the slip move-order dialog and a field is unticked, the slip does not follow the saved order. For example, with 伝票番号 moved up under 自社伝票№ and 得意先№ unticked, pressing Enter after typing a number in 伝票番号 should go to 年月日. Instead the focus can go elsewhere, and 得意先№ appears to be a likely target. The Enter order must match what the user saved, in any order, so that data entry is not thrown off.

In Dialog_DenpyouMove, while walking the rows, each ticked row stores IntOKBuffIndexCount = IntCnt, its position in the list. When the next ticked row is reached, the earlier writes use that value as the buffer index and put the move count there. That is only right while the list order matches the buffer order. Once the user reorders rows with Btn_Up, list position and buffer slot drift apart, and the count for a skipped (unticked) field lands on the wrong item. The fix is to remember the row's own buffer slot, Cls_PGItem.Int_BufferIndexNo. Then the count is attached to the row that was ticked, whatever its place in the list. I prefer this to trying to keep the list and the buffer in step, because the buffer index is already carried on each item and reordering is exactly what the dialog is for.

Edge cases are the unticked field sitting between two ticked ones after a move, and the first ticked row, where no earlier slot exists yet. IntMoveNo is reset to 0 per ticked row, so only skips after the remembered row should count. I still want to look at how the writes above handle a run of several unticked rows.

The test drives the real dialog. It picks slip 1 and ticks Chk_Change, then moves row 4 up three times and asserts 伝票番号 is at row 1. It unticks row 2, saves, and expects "登録しました。". It then clears ClsPub_SystemTableWrite so the slip rereads the order and opens the sales slip. It types "12" into box 4, since an empty box probably steps on differently, presses Enter, and requires box 5 to get focus, reporting whether box 1 took it instead. For that, UriageTests.Box and KeyIn become Friend.